The root-element marker interface that workbook and data source classes implement still uses the old product name, `ITableauFileRootElement`. It should use the Seldavex name so the public API matches the project's `Seldavex.PowerTools` branding. Every partial declaration must agree so the code still compiles.

Right now the nested `WorkbookDataSources.DataSourceLocalType` declares `ITableauFileRootElement` alongside `XTypedElement` and `IXMetaData`, and so does every partial of `Workbook`. The interface is probably the common type that marks an object as the root of a loaded file. Its name carries the old product prefix, while the namespace is `Seldavex.PowerTools.Workbook.Physical`. I'm renaming it to `ISeldavexFileRootElement` outright instead of adding an alias or a second interface. Keeping both names would leave partials that disagree and two marker types that callers have to check.

C# tolerates partial declarations that list the same interface more than once, but any partial still naming `ITableauFileRootElement` will fail to compile once that interface is gone. So I have to update every partial of `DataSourceLocalType` and `Workbook`, plus the interface definition itself. I also still need to check the callers, generics and type checks that use the old name. The schema fragment comment that mentions tableau-2020-4-workbook.xsd refers to a file name, so I'm leaving it alone. A build should pin this down, along with a test that both a loaded workbook root and a data source root are `ISeldavexFileRootElement`.